The Bluetooth wrapper misbehaves in several everyday cases. Trying to connect while a device search is still running is refused, yet it still changes what the search reports when it finishes, so the found-devices notification can be lost. After disconnecting, the same object cannot connect to the tool again. When a connection attempt fails, for example because the tool is unplugged, callers may never learn that it failed. Two wrapper objects also interfere when each starts its own reader. These cases need fixing and need tests, because hardware tools reconnect and retry all the time.

In `SearchDevices` and `ConnectDevice`, the code assigns `_CmdBG` before it checks `bwDiscoverDevices.IsBusy`. A refused connect during discovery therefore switches the branch that `RunWorkerCompleted` takes, and the discovery result is never reported. The fix is to set `_CmdBG` only after the busy check passes. My test calls `ConnectDevice("Dual_SPP")` right after `SearchDevices`, asserts that it returns false, and then still expects the found list to equal the single name "Dual_SPP". For the same completion handler, a discovery that throws leaves `BTDeviceInfos` null and the foreach then fails. Since the worker has already sent `Exception_Err`, the completion handler should just stop on null.

Reconnecting needs two changes. The connect branch only closes and disposes the old `BluetoothClient` when `Connected` is true, so a client that was already closed by disconnect sticks around. I will always close and dispose it before creating a new one. A closed client cannot connect again, so the disconnect path should also leave a fresh client ready for the next connection. When the connect worker throws, `_DeviceState` is not updated today. Setting it to `Error_unknown` gives callers a definite non-connected outcome, and it probably reaches `status_notif` through the completion path. That path still needs a look. The test resets `state` to `Thread_Busy` as a sentinel, reconnects, waits for it to change, and checks for Connected. Then it unplugs the simulated tool, tries again, and asserts the result is not Connected, rather than naming a specific error value.

The reader thread handle `_threadInterrupt` is static, so every instance shares one handle, while each instance has its own stop flag. A second instance's `BT_Set_Interrupt(0)` probably ends up waiting on or replacing the first instance's thread. I could guard the shared handle with a lock, but that would still tie the two instances together. Making the field per instance matches the per-instance `_enableInterrupte` flag and is the simpler model.

The two-instance test connects two objects through a shared helper. It starts the first reader, then starts the second on its own thread and records whether that thread finishes within 3000 ms. It always stops both readers and joins before asserting, so a failure does not leave threads running. Only after that does it assert that the second start did not hang.